In the test setup, the kings' contest detail dialog remembers which kingdom's tab was last chosen in a static field, and that choice carries over from one test's start to the next. A test that opens the dialog can then begin on another test's kingdom instead of the default one. Each test should start from the default, with that choice cleared.

LeaveEarlierStart already clears static state that outlives a test's start. It unregisters static event listeners such as IndianaResultFail.OnStaticEvent, resets CoreEntry.InFightScene, and sets GuildDataMgr.sAgainGuildPanel to false. DialogWangZheDetail.sIntCurToggle is also static. It holds the chosen kingdom (its team) of the kings' contest, and nothing resets it here. A test that switches the toggle therefore leaves it switched for later tests, and their results depend on the order the tests run in. The fix that fits the existing pattern is to set the field back to 0 next to the other resets, and to extend the summary comment to name it.

I am assuming 0 is the field's initial value, meaning the first kingdom. That still needs a check against its declaration in DialogWangZheDetail. No other file has to change for this. A test should open the dialog, pick a nonzero kingdom, start again, and confirm the dialog opens on kingdom 0.